The completion time in the download list is wrong in some time zones. Zones with a half-hour offset show it shifted by those minutes, and the offset used is today's, so a download finished on the other side of a daylight-saving change shows an hour off. Completion times should show the correct local time for the date they happened. Separately, the ETA value and error code shown in the list go stale when a download's ETA or status changes.

The completion-time getter asks `System.TimeZone.CurrentTimeZone` for the offset at `DateTime.Now`. It adds only `utc.Hours` to a 1970-01-01 base and then adds `Complete_Time` seconds. This loses the minutes of the offset and always applies the offset in force now. Adding the whole `TimeSpan` instead of only the hours would fix the minutes, but it would still be wrong across a daylight-saving change. I'll build the epoch as `DateTimeKind.Utc`, add the seconds, and call `ToLocalTime()`. That applies the local zone's full offset for the completion date itself and avoids the old `TimeZone` class. The early return of an empty string stays as it is. A test should pin down three cases: 86400 with a +9 zone gives 1970-01-02 09:00:00, a half-hour zone keeps its minutes, and a date in the other daylight-saving period uses that period's offset.

The setters also leave bindings stale. `ETA` raises only "ETA" and `Status` raises only "Status". `ETAValue` and `ErrorCode` are probably derived from them, so the ETA setter should also raise "ETAValue" and the Status setter "ErrorCode". A test can check that each setter raises both names.